Opening context-menu help on a form when no control has focus throws a NullReferenceException, because the help handler reads the focused control's tag without checking that a control is focused. Help should instead do nothing harmlessly, here and in every form that uses the same handler pattern.

Both help handlers in this file, including JALVOTIXHelp_ContextMenu, start by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. When nothing on the form has focus, ActiveControl is null and that first dereference throws. The cause is the missing null check. I put the ActiveControl != null test first in the existing condition, with the original OR in parentheses. Short-circuit evaluation then skips the Tag and Parent.Tag reads, and strHelpTag stays empty. I prefer this to catching the exception or returning early because it keeps each handler's shape. The same guard goes into every copied handler across the other forms.

Parent can also be null. The guard leaves that case as it is, and it probably needs a separate look. A test should call each help handler with no active control and expect no exception and no help lookup. A second test should check that a focused control with a tag still finds its help.